The excavator bucket model draws wrongly. Some bucket triangles point at vertices near the start of the shared point list instead of the bucket's own points, so the faces come out distorted or attached to the wrong part. The bucket triangles should use the bucket's own vertices.

When the bucket geometry is built, the code records an offset, iNumberAddedTemp, that marks where the bucket's points begin in the point collection. Two places ignore that offset. One triangle hard-codes the indices 0, 27 and 1, which are absolute positions in the shared list. A later loop runs i from 0 up to iNumberAddedTemp + 18, so it also walks over every earlier vertex and builds triangles from points that belong to other parts. The cause is the same in both places: indices are treated as local to the bucket when the list actually starts at the offset.

I'll add iNumberAddedTemp to each of the three hard-coded indices and start the loop at iNumberAddedTemp, which gives 18 iterations. I still need to check how the loop body uses i, for example i + 1 or i + 27, so that the relative math stays correct. A test should check that every bucket triangle index falls inside the bucket's vertex range when iNumberAddedTemp is nonzero.